In the seed data code, GetNo takes two boolean options, flag and flag2, that give no hint of what they do. A caller has to read the method body to learn that they round the running index up to a multiple of 10 or of 50. The options should have names that say this. The record numbers produced must stay the same.

GetNo builds a record number from "JY", the type as a three-digit zero-padded int, and the running Index as nine digits. When the first boolean is set, it steps Index up until it is a multiple of 10. When the second is set, it does the same for a multiple of 50. The increment comes after that. The doc comment explains this using the names flag and flag2, which say nothing on their own. I am renaming them to roundToTen and roundToFifty and rewording the comment to match. The CreateState parameters t, c, v and d are getting the same kind of cleanup.

This is a rename only. The loops, the comparisons and the order of rounding and increment stay as they are. Since they are optional parameters, callers that pass them by position keep working. Any call that names them, such as flag: true, would break, so the call sites still need a look. A test should pin down the documented case: Index 23 with roundToTen set gives a number ending in 000000031.